The oscilloscope design-reference sample has misspelled identifiers: m_sentivityFactor, intSentivityFactor, m_isMeassurementValid, scrollTrigggerLevel, plus handler names such as Form1_FormClosing and scrollChannel0Position_scroll. Anyone reading or copying the reference code sees these typos and inconsistent names. The code should use correctly spelled, consistently named identifiers throughout, with no change in behaviour.

The sensitivity-factor text box handler parses txtSensitivityFactor.Text into a local int. It rejects values below 0 or above half the full-scale code range, computed as 1 << (Resolution - 1). On a rejected entry or an exception it resets the box from the stored field. The logic is fine; only the names are wrong. The local and the field both spell "sensitivity" as "sentivity", without the "si" after "sen". Other files also read the field when building edge-trigger and auto-measurement sensitivities. So this is a pure rename, with the bounds check, message text and reset behaviour left untouched.

A rename has to reach every use, or the build breaks. m_sensitivityFactor appears in the field declaration, InitAdvanceSetting, the trigger-source handler and the acquisition start. I'm also fixing m_isMeasurementValid and scrollTriggerLevel, and giving the closing and channel-0 scroll handlers consistent names. Those controls and handlers are probably wired up in designer code, so the designer file and event subscriptions still need a look to keep them in step. The thing to verify is that the project compiles and that an out-of-range entry still restores the previous factor.